The utilities console can exercise most of the shared library (country, region and currency lookups, XML/JSON helpers, audit notes, logging), but it cannot test the database connection layer. I want a `connect` command that takes server, database, user, password and an optional schema. It should say whether the library can open a connection, and show the error it gives when it cannot. That lets us check connection settings from the command line without writing a throwaway program.

Program dispatches on vsArgs(0) and each case wraps one library class: SimpleLogger for "log", the audit notes classes for "notes", and so on. It returns 1 for usage errors and unknown commands. There is no case that touches the database library, and the usage text does not mention one. So I add a "connect" case and a matching usage fragment, plus an Imports for Org.Veltarix.Ixletec.DatabaseConnection. I fill a DatabaseConnectionSettings from the positional arguments. DBSchemaName falls back to an empty string when no sixth argument is given. Then I call DatabaseConnectionManager.EstablishDBConnection with a ByRef SqlConnection and an error string.

I go through EstablishDBConnection rather than opening a SqlConnection myself. The point is to check the library's own path: how it builds the connection string and the messages it reports. A hand-built connection would only prove the server is reachable. If the call succeeds, I print DataSource and Database from the returned connection and close it, so nothing is left open when the process exits. If it fails, I print sMsgErr and return 1, which matches the other failure exits. I still need to confirm that SqlClient resolves through the project's imports. A test should cover the success message, the failure path returning 1 with the library's message, and the empty schema when only four values follow the command.